The "load family" command in BIMConnect leaves the Windows Forms dialogs it opens undisposed. It creates a file-open dialog and then a type-selection form each time it runs, and neither is released once the user closes it. In a long Revit session where users load families over and over, these undisposed dialogs keep handles and resources alive until finalization. I want both dialogs released deterministically as soon as they are done, on every exit path, including cancel. The command's observable behaviour should not change: same prompts, same loading, same mapping and indexing.

Right now the handler builds an OpenFileDialog with GetOpenFileDialog, shows it, and returns if the result is not OK. It then reads FileName into filePath through a needless cast to string. Later it builds a BIMConnectSelectTypes form from filePath, allSymbols and the section names of m_unknownDescriptors, and shows it modally. On OK it loads each selected symbol, registers a MappingElement under MissingKey, and indexes the file. Neither object is ever disposed. Both are probably IDisposable: OpenFileDialog is a component, and BIMConnectSelectTypes is presumably a Form. A form shown with ShowDialog is not disposed when it closes, so its window handle and child controls stay alive until the GC finalizes them.

The fix is to wrap each one in a using block. For the file dialog, the filePath variable has to outlive the dialog, because everything after it depends on the path. So I declare filePath before the using and assign it inside. The early return on cancel sits inside the using, so the dialog is disposed on that path too. I drop the cast because FileName is already a string. I thought about disposing manually with a try/finally, but using says the same thing more clearly and covers the returns. I also thought about keeping the file dialog alive across the later work. That buys nothing, since only the path is needed afterwards.

For the selection form, I keep the whole OK branch, including the loading loop, inside the using. That makes the change mechanical, since the loop reads newForm.SelectedSymbols. I could copy SelectedSymbols into selectedSymbols and close the form before the Revit loading work, which would free it slightly sooner. But whether SelectedSymbols is still valid after disposal would need a look in BIMConnectSelectTypes, and keeping the nesting avoids that question. Everything inside the loop stays as it is: LoadFamilySymbol still runs once per selected type, and the MappingElement construction, AddType, and IndexFile still run once per loaded type.

There is nothing to automate easily here, since these are modal UI dialogs. A manual check should confirm three things: cancelling the file dialog still exits with no side effects, cancelling the type selection loads nothing, and confirming still loads, maps and indexes each selected type. LastLoadedFamilyPath should still be updated from the chosen directory.